The pane tests' dialog helper cannot drive a dialog that opens another modal dialog. Templates → Add opens a file dialog, and a handler that clicks Add gets stuck. If a handler throws, the dialog stays open and the test hangs instead of failing. I want the helper to handle nested dialogs and to turn a handler failure into a clear test failure.

OpenWordXMap should also apply with default Word styles turned on explicitly, rather than relying on what the registry happens to hold. It should wait until applying has really finished before it closes the progress form.

Today `OnDialogs` starts a WinForms timer with a 100 ms interval. On each tick it takes every open form that is modal, visible and new to its `seen` set, and calls `handle` on it right there inside the `Tick` handler. It returns the timer itself as the `IDisposable`. That works when the handler only clicks a button that closes its own dialog. The new A4 test needs more: inside the `frmTemplates` handler it clicks `btn_Add`, which opens a file dialog, and that file dialog must itself be answered by the same helper.

Because `handle` runs inside the tick, the nested modal loop starts while the tick handler is still on the stack. The timer then probably never gets a chance to scan again and find the "Open" dialog. The fix is to let the tick only record the dialog and post the handler with `dialog.BeginInvoke`. The tick returns at once, the handler runs from the message queue, and while it sits in a nested modal loop later ticks can still find the new dialog. I leave the `seen` set and the modal/visible filter as they are.

Failures are the second problem. An exception out of `Tick` escapes into the message loop. The dialog that caused it stays up, so `Pane.btn_Templates.PerformClick()` never returns. So I wrap the call in a small private class that holds the timer, the seen set and the first exception. When `handle` throws, it keeps that exception and sets `dialog.DialogResult = Cancel`, which ends the modal loop. `Dispose` stops the timer and then throws an `InvalidOperationException` wrapping the stored failure. This works because the test always exits the `Using` block.

I keep only the first failure, since later ones are usually consequences of it. A throw from `Dispose` inside `Using` would hide an exception from the body. I accept that because a handler failure is normally the root cause. The XML doc should state this behaviour.

The A4 handler has to find the file dialog's filename box and its Open button without knowing their field names. For that I add a `Flatten` helper that walks a control and all of its descendants.

`OpenWordXMap` needs two adjustments.

First, `frmTemplates` now reads `wx2UseDefaultWordStyles` before `InitializeComponent`. Until now, the designer's `Checked = True` raised `CheckedChanged` and wrote True, so the box always came up checked. After that fix the stored value is respected. It may be False, for example after A4 unchecks it, so the helper must tick `cbx_wx2UseDefaultWordStyles` itself before clicking Apply.

Second, `btn_CloseApply` becomes enabled before the worker has selected the central topic and refreshed the lists. Closing at that point races the worker. That race is probably what drove the registry lock elsewhere. So I wait on `Not BackgroundWorker1.IsBusy` and then assert that Close is enabled, rather than treating Close as the signal.

`ShowPane` sets `WordXSettings.Current.ShowWordXIcons = True`. That matches how the pane is set up at start, since one pane is shared across tests and another test may have changed the setting.

Tests should pin down three things:
- a nested dialog opened from a handler is reached and answered;
- a throwing handler cancels its dialog and surfaces as an exception when the helper is disposed, instead of hanging;
- the A4 sequence holds: Delete is disabled for Normal, Add lists `Report.dotx`, Delete becomes enabled for it and removes it, and the progress label reads "Completed - Good to go!" once the worker is idle.